The proxy settings control keeps two separate CheckedChanged handlers, one for the "use specified proxy" radio button and one for the "authentication required" checkbox. Both do the same thing: refresh which controls are enabled and route any exception to the shared exception handling. That duplication should be collapsed into a single handler so the behaviour stays identical and cannot drift apart.

rbCustom_CheckedChanged and chkNeedLogin_CheckedChanged have the same body. Each calls enableControls() inside a try block and passes any exception to ExUtil.ExecuteExProc(ex, this). Keeping two copies means a fix to one can be missed in the other. Both handlers have the standard (object sender, EventArgs e) signature and neither reads sender, so one method can serve both controls. I'll keep rbCustom_CheckedChanged, widen its summary to cover both the specified-proxy and login-required toggles, and delete chkNeedLogin_CheckedChanged.

The designer file has to change too. It wires chkNeedLogin.CheckedChanged to chkNeedLogin_CheckedChanged, so that subscription must point at rbCustom_CheckedChanged, or the build breaks on the missing method. A test or manual check should confirm two things. Ticking and unticking the checkbox still enables and disables the account-related controls exactly as before. The radio button still works too.